The routine that builds the delimited list of visitor participation codes opens an OleDb command and data reader and never closes or disposes them. The reader stays open on the connection and leaks resources. Both should be released reliably once the codes are read, including on error.

Right now the method builds a SELECT against SS_DB.T_ComboOption, filtered on gintFieldID_UserDefinedVisitors. It creates an OleDbCommand, calls ExecuteReader, and loops over drGetVisitorPartipCodes, appending each flagged DisplayText plus the delimiter to strBldrRetVal. Neither the command nor the reader is ever closed or disposed. An open reader on an OleDb connection can block later commands on the same cnn, and it holds native resources until finalization. If the read throws, nothing cleans up at all.

I'll wrap both the command and the reader in stacked using blocks around the existing HasRows/Read loop. Disposal then runs on normal exit and when an exception occurs, and the reader is disposed before the command. A manual Close in a finally block would do the same job but is noisier. The loop body and the returned string stay as they are. The connection itself is not part of this change. A test should call the method twice on the same connection and confirm the second call succeeds and returns the same codes.